In UIRichlabel, the two node-building methods, CreateSpriteNode and the text-node builder, each keep the RichWidget they get from getEmptyWidget in a local named temp_tap. The name is unclear. It says nothing about what the variable holds, and these methods are read often when chasing depth and layout problems in rich labels. I'd like that local to have a name that says it is the rich widget being set up and added to the line. Behaviour must stay exactly the same: same depths, same line placement, same widgets reused from the pool.

Both builders follow the same pattern. Each asks getEmptyWidget for a RichWidget of the right type, sprite or label. It pulls the inner component out (sp or lb) and configures it. It sets the widget's own depth, which is one step above the node's depth for sprites and two for labels, or 1 and 2 when the node's depth is -1. It then adds that depth to the label's own depth to get the component depth. Finally it hands the widget to line.AddNode. The only thing wrong is the local name temp_tap. Its meaning is unclear, and it hides that this object is the per-node wrapper whose depth feeds both the component depth and the line.

I'll rename it to richWidget in both methods. That matches the type and fits with the component locals, sprite and label, that sit next to it. I'm keeping the change a local rename only. I won't merge the two methods' shared shape or touch getEmptyWidget. That would risk the depth logic, which the existing comment explains carefully. Each method's scope is separate, so the same name can't clash. I still need to check that nothing else in each method uses a local or field already called richWidget. Any late use of the old name, such as the AddNode calls at the end of each method, has to be renamed too, or the file won't compile.

Nearby cleanups are of the same kind. They include a redundant string.Format with no arguments in MainStart, a fully qualified UnityEngine.Shader in ResCommon, a split declaration in UIDepthHelper, and a qualified List in ObjectCommon. None of these should change behaviour. In ObjectCommon and ResCommon the matching using directives probably already exist, but that needs a look.

Testing comes down to showing nothing moved. Build a rich label with image and text nodes at depth -1 and at some explicit depth. Check that the sprite and label depths equal the widget depth plus the label's depth, and that the widgets land on the same lines as before. A clean compile is the main check.